In the built scene, the Play, StartDungeon and Sleep buttons do nothing when clicked. Today a player can only start a run, enter the dungeon or go to sleep if code calls the handlers directly, and that is exactly what the tests do. These buttons need to work when clicked, so the tests can drive the game the way a player does.

There is also a second problem: the disk pipe's collider is so wide that, once the pipe turns to face the player, it blocks the corridor beside it. It needs to be slim enough to leave a path past it.

The scene setup already finds UI children by name for the dialogue text and wires up listeners for the initial item buttons. The menu buttons never get that treatment. UI_GameState has StartRun_Button and StartDungeon_Button, and HouseManager has GoToSleep, but nothing attaches them to a Button's onClick. So a click does nothing, and the tests reach past the UI by calling ui.StartRun_Button() and house.GoToSleep() directly.

I'll look up the "Play" and "StartDungeon" buttons under the UI_GameState root and "Sleep" under the HouseManager root, using the same Ui<T> lookup already in use here. Then I'll add each method as a listener. I'm doing it in code, not relying on serialized scene wiring, because this file already builds every other connection this way. The tests can then change to Host.Click("Play"), Host.Click("StartDungeon") and Host.Click("Sleep"). That pins down that the buttons exist under those names and actually trigger the state changes: MainMenu to InGame, the dungeon rooms spawning, and hunger and mental stats shifting after sleep. I should check that the Ui lookup fails loudly if a name is wrong, so a missing button can't fail silently.

The DiskPipe rotates toward the player. With its current BoxCollider size, a turned pipe can close the corridor next to it. Setting the box to 0.5 by 1 by 0.5 keeps its footprint small whatever the facing. I still need to check that the Interactable can still be targeted at that smaller size.